Hovering a row whose label fits can pop up a tooltip showing that row's text. This happens when the same slot held a truncated label in an earlier paint. Tooltips should appear only over labels that are actually cut off in the current paint.

During painting, each row measures its label with TextRenderer.MeasureText and writes _tipTxt and _tipCount for every row, so tip slots stay aligned with the row index. _tipRc, though, is only written when txtW exceeds lblRc.Width. A slot whose label now fits keeps the rectangle from an earlier paint, for example before a resize, a text change or a scroll. Hit-testing then finds that old rectangle and shows the current _tipTxt where no truncation exists. I want every slot written on every paint. A fitting label gets Rectangle.Empty, which any Contains check rejects. I am choosing this over clearing the whole array at the start of the paint because it keeps the work in the one place where the slot is filled, and the comment already describes that contract.

One edge case remains. If MeasureText throws, the catch skips every write for that row, _tipCount++ included, so the next row fills that slot. I should check whether that matters. I also need to confirm the hover code treats an empty rectangle as no hit. A test should draw a truncated label, widen the control so it fits, then hover and expect no tooltip.